The method that lets a tool chip or remove individual pieces of a fractured block is hard to read. Its locals are named after their types or in generic ways: myGridBlockFracturingComponent, myGridDataComponent, a matrix called value, and an inverse called matrixD. Because of this, the ray-casting step, which moves from world space into block space, is easy to misread. I'd like the locals renamed so each says what it holds. The behaviour must stay exactly as it is, with the same casts, the same piece removal and the same connection pruning.

Right now the method takes the top-most parent of the targeted entity and gets its MyGridBlockFracturingComponent, returning early if there is none. It converts the target block to a fractured block and reads the block's world matrix from MyGridDataComponent. It inverts that matrix and uses it to move the aim position, and a point 8 units along the aim's forward direction, into block-local space. It then casts that ray against the block's collision shape. On a hit, depending on input, it chips off all fractured pieces (when Ctrl is down), chips off a single piece by shape key, or removes the piece outright. Finally, if the block is still the one stored in the grid under its Id and its model is still a MyFracturedCompoundModel, it prunes invalid grid connections.

Nothing here is broken. The problem is the names. The locals carry their type names, and the two matrices are called value and matrixD, so the reader has to work out which is block-to-world and which is world-to-block. That matters because the transform direction is the whole point of the ray setup.

I'll rename the component locals to fracturingComponent and gridData, and the matrices to blockWorldMatrix and worldToBlock, so the direction of the transform is in the name. I considered going further, for example pulling the ray construction into a helper or folding the repeated Target.Block accesses into a local. But that changes the method's structure for no behavioural gain and makes the edit harder to check. I'll keep it to pure renames. The existing comments about fracturing first and casting in block-local space stay, and now match the names.

The edge cases all depend on keeping expressions identical. The inverse must still be passed by ref to both Vector3D.Transform calls. The cast reach stays at 8f. The early return on a null fracturing component stays. The pruning condition must still compare gridData.GetBlock(Target.Block.Id) against Target.Block by reference. Every use of the old names has to be replaced, including inside the ChipOffFracturedPieces, ChipOffFracturedPiece and RemoveFracturedPiece calls and the RemoveInvalidGridConnections call. The compiler will catch any I miss. These are method locals, so nothing outside the method needs to change.

A test, if one exists around this tool, should pin down that the same piece is hit and removed for a given aim transform. In particular, it should check that the ray is still transformed with the inverted block matrix and not the forward one. It should also confirm that connections are pruned only while the block remains a fractured compound in the grid. Since this is a rename, a successful build plus the existing behaviour is the main check.